The image model exposes only its raw data, so every screen or tool that lists pictures has to work out file name, modification date, readable size, pixel dimensions and a rotation value for drawing on its own. Users also cannot turn a picture left or right in quarter steps. The model should offer these display values directly, plus a selection flag and left/right rotation, so that listings and the PDF output agree.

The model already holds ImageFileFullPath, Size, Image, ImageRotation and IsSpecialFile, but nothing derived from them. I want read-only properties computed on each read rather than cached, so they never go stale when the file or the rotation changes. ChangedDate reads the file's last write time, Filename takes the name part of the path, FileLength and FileSize repeat Size as a number and as a string, and FormattedFileSize goes through FileSizeFormatProvider with the "fs" format. ImageSize comes from Image.Size. PixelCount casts to long before multiplying, so a very large picture cannot overflow int. ResolutionString gives "W x H". IsSelected is a plain settable flag for list views.

For rotation, RotateRight adds 1 mod 4 and RotateLeft adds 3 mod 4, which avoids a negative remainder. This only works if the Rotation enum has exactly four consecutive values starting at 0 with Rotate90 as the clockwise step, and I need to check that. ImageRotateFlipType maps each quarter turn to the clockwise RotateFlipType, matching GraphicsHelper's clockwise convention. Anything unknown falls back to RotateNoneFlipNone. Tests should cover four RotateRight calls returning to the start, left followed by right cancelling out, the mapping for each value, and PixelCount on dimensions whose product exceeds int. TiffImageModel should probably inherit all of this without changes, but I still need to look at it.